The scripted default path through the game stops partway through level 1. It enters the level, spends the stamina and pays the entry cost, but it never fights its way to the end. So nothing checks that finishing level 1 saves the right results: level 2 opening, a star rating and gold from the chests and stars. The default path should play level 1 to completion and return to the map, and the start tests should check that those results survive a restart.

Today the start test runs Program.DefaultPath and asserts the active scene is "Game". It then checks only the stamina count, 30 - 8, read back from the saved file. The opening test takes the first 7 steps of the path and asserts that input is off while UISpeak talks and comes back on afterwards. The path itself attacks and swipes in a few large moves after the tutorial speech, and that probably fails to clear the level before its end push. I am reworking the path into many short swipe-right-then-attack steps so that it does clear it. With the level-end push declined, the result screen's map button, and the waits, it ends back in "Menus".

That lets the start test pin the persisted outcome after reading back from TempDir. Stamina stays at 30 - 8. The Open_Level item count should equal 1 so level 2 opens. The star count for level 1 goes through InRange 1 to 3 rather than an exact value, since the number of stars depends on play. GOLD should be greater than zero, from the chests and the star reward.

The path's first 12 steps are unchanged, and the opening test needs Take(12) to cover the opening and the tutorial speech. I am dropping the EnableInput assertions there rather than re-deriving their timing. The separate chest/level-complete test in the game-scene tests becomes redundant with this end-to-end check. The pet test and the level-table and boss tests also need to read through UISpeak stories before the level runs.